The program's core facade, which the UI uses for accounts and docflows, has no way to reach three things it now needs: the program's licence as the reporting service gives it, renewing kept certificates that are ending when the user's certificate store holds a newer one, and refreshing the active accounts from the reporting service. Callers should get all three from the core, with a result for each: the licence, the certificates that were replaced, and how each account update went. The licence should be fetched from the service only once, not on every access.

Today `KELiteCore` takes a session container factory, the common, account and bad-docflow cores, the docflow cores and the reporting API client holder. It checks each for null and offers searching and counting through `INHibernateService`. `IKELiteCore` has nothing about licences, certificates or account refresh. The certificate updater and the licence provider are written elsewhere in their own namespaces. The account-update side probably is too. The UI has no single place to call them from.

I want the core to stay the one facade the UI depends on. So I inject `ICertificatesUpdater`, `IActiveAccountsUpdater` and `ILicenceInfoProvider` into the constructor and add matching members to the interface. `UpdateCertificates` and `UpdateActiveAccounts` simply delegate and return the updaters' lists unchanged. The other option is to have the UI resolve each service from the container itself. That would spread dependencies across forms, while the core already exposes `BadDCCore` and `DCCommonCore` in the same way. Each new argument gets the same null check the existing ones have. For the provider I check by hand before using it, because I build a `Lazy<ILicenceInfo>` from its `GetLicenceInfo`.

The licence is the one that needs care. Getting it means asking the reporting service, so the constructor must not do it: building the core would then hit the network, and could fail, just by being resolved. It also should not run on every read of `LicenceInfo`, because things like the window title may read it often. A `Lazy<ILicenceInfo>` built from the provider's method handles both. The first read fetches the licence, later reads reuse it, and the default mode keeps concurrent first reads to one fetch. One edge case is a failing first fetch: with a factory-built `Lazy` in that mode, the exception is cached and rethrown on every later read. The provider's doc says a refused or missing licence turns no feature on. That suggests it returns a result rather than throwing in those cases, but I still need to check how it behaves when the service cannot be reached.

Other places have to change too. The container registrations must supply the three new dependencies; the concrete `CertificatesUpdater`, `LicenceInfoProvider` and the active-accounts updater need to be registered if they are not already. Any code that constructs `KELiteCore` directly, test fixtures probably included, has to pass the extra arguments. The usings for the accounts, licencing and certificate-updater namespaces are needed because the interface now names `ILicenceInfo`, `IUpdatedCertificateInfo` and `AccountUpdateInfo`.

Tests should check the following. Passing null for each new argument throws `ArgumentNullException` naming that argument. Constructing the core does not call `GetLicenceInfo`. Reading `LicenceInfo` several times calls it exactly once and returns the same instance. `UpdateCertificates` and `UpdateActiveAccounts` each call their updater once and return its list as is, including an empty list when nothing was replaced or updated.